The payroll tax calculation overcharges whenever more than two brackets apply. Each bracket whose ceiling the earnings pass is taxed on its whole ceiling instead of only the slice above the previous ceiling. Once the earnings fall inside a bracket, later brackets keep taxing the remainder again. This affects both personal and general tax tables, so payslips show wrong deductions. Separately, in the loan grid, editing an instalment amount does not update the remaining balance correctly, and the grid refresh misbehaves during the edit. Deductions and balances must be right for payroll to be trusted.

The tax loop walks the brackets, either the person's private ones from PayRollTaxPrivates or the general PayRollTaxes. For a bracket whose TOAMOUNT the total txtSUMmaza exceeds, it subtracts the full TOAMOUNT from Mabtop and adds TOAMOUNT/100 times the percent. That only gives the right answer while the earlier brackets sum to nothing, as in the two-bracket example in the comment, where the first ceiling starts at zero. With a third bracket, the second one is taxed on its entire ceiling, which double-counts the first slice. Its full ceiling is also removed from the remainder. The else branch, taken when the earnings do not pass a ceiling, taxes whatever is left in Mabtop. Nothing then stops the loop, so every later bracket with a higher ceiling lands in the same branch and taxes the same remainder again at its own rate.

I'll track the previous ceiling in a local, starting at 0, and use the width TOAMOUNT minus prevCeiling both for the amount taxed and for the amount taken off Mabtop. After a passed bracket I move prevCeiling up to its ceiling. In the else branch I break out once the remainder has been taxed, because nothing above it can apply. The description line in desctax must show the same width-based figure, or the printed breakdown will disagree with Taxwork. The same edits go into both loops. One variable is enough, because according to the comment the personal table replaces the general one rather than being combined with it. I'm keeping the existing branch for brackets without a ceiling as it is.

The comment's own example has to come out unchanged: 10,000,000 with 4,000,000 at 0% and an open bracket at 10% still gives 600,000, since the first width equals its ceiling. The approach assumes the brackets arrive in ascending ceiling order. The lists come straight from ToList with no ordering, so how rows are stored needs a look. The comment text has to change too, so that it describes the width and the stop.

For the loan grid, the cell-edit-ending handler currently reads LOAN_INSAMOUNT from e.Row.Item. When that event fires, the binding probably hasn't pushed the edited text into the item yet, so the old amount is read and the balance shift against dtgloanInsAmont comes out as zero or stale. The handler also runs on cancel. I'll act only when EditAction is Commit, take the new value from the editing TextBox through the existing Valu_e helper (whose name is unclear but which appears to parse text into a number), and compute LOAN_Remind from row's own values so the arithmetic uses the freshly parsed amount. If the editing element is not a TextBox, the cast yields null and the existing catch handles it.

The grid refresh, which clears ItemsSource and assigns dtgsource again, runs inside the edit-ending event, while the grid is probably still in its edit transaction. Resetting the source there tends to fail or be undone. Deferring it through Dispatcher.BeginInvoke at Background priority lets the edit finish first, and the later rebinding then shows the changed balances. It sits outside the Commit check, so it runs for every edit as before, just later.

Tests should cover a three-bracket table where the earnings fall in the middle bracket, checking both Taxwork and the desctax figures. They should cover earnings below the first ceiling to confirm that only one bracket is charged, and the two-bracket example from the comment. For the grid, committing a new instalment should shift the remaining balance by the difference, and a cancelled edit should leave it untouched.